The mana/HP ratio calculation in ClassSkill casts both the numerator and the denominator to float. Only the first cast is needed for floating-point division. The extra casts are noise that other cleanups across the project are removing. The result must stay exactly the same.

Right now the restore logic computes playerManaInPercent and playerHealthInPercent by casting both cellsManager fields to float before dividing. Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast adds nothing. The values, and so the mana-versus-HP choice, stay identical. For example, 2/10 against 5/20 still gives 0.2 < 0.25, and equal shares still fall through to healing HP. I keep the cast on the numerator and not the denominator, because that matches how the other files are being tidied.

The zero-maximum case the comment warns about also behaves as before. A zero divisor still yields NaN or infinity, since the division is still done in float. A test should pin down that the chosen resource is unchanged for unequal shares and for equal shares.